The record panel in Game13 exposes its open, close and show-data methods under meaningless names (fes, fet, fer). That makes the page controller that drives the panel hard to read and maintain. These methods should have descriptive names, and behaviour must not change.

The panel class has three members with unclear names. fes(bool onlyIfHidden) returns early when onlyIfHidden is set and the object is already active, so it opens the panel. fet removes the close button's listeners and deactivates the game object. fer(object data) clears the kuang and quan markers and then renders the record data. OnEnable and Refresh both call fer(null). I'm renaming these to Open, Close and ShowRecord. The signatures, the internal/public access and the bodies all stay as they are. Another method in the class, bbsj, also has an unclear name, but I'm leaving it out of this pass.

The page controller calls all three from Start, from the page-type switch, and from the OnRecord network handler, so those call sites get renamed at the same moment. Before building, I still need to search the project for any other callers, including anything bound by string, such as Unity events or SendMessage. Since this is a pure rename, the useful test is the existing flow: opening the Record page sends the query only when the panel was hidden, and the response renders through ShowRecord.